When a write asks for a derived value together with its own base (for example Gain and GainPercent), a failure on the base can throw instead of returning results, or be reported under the derived name the caller also asked for. Each requested name should get its own result, without exceptions.

In the write-completion callback, a failed parameter that `IsBaseParameter` matches always has its name swapped to the derived parameter's escaped name. That is right when the base was added only to carry a derived value. But if the caller also listed the base in `_parameterNames`, its failure lands on the derived entry, and the base's own slot probably stays empty. Recording the result then uses `Add` unless the existing entry is empty. So a second result for a name that already holds a failure throws, for instance when a base failure is redirected onto a derived name that has already failed. I only redirect when the name is absent from `_parameterNames`. I also store the message when the key is missing or empty, and otherwise keep the earlier failure. I prefer this to catching the exception, because the first failure is the meaningful one. A later empty result still never overwrites a failure.

The code that builds the parameters must stop throwing on a name added twice, so it assigns by indexer instead of calling `Add`. This applies to both the read and write builders. Tests should check that GainPercent alone at 5000 reports "Failure writing Gain". With both names requested, they should check that Gain reports that message and GainPercent reports an empty string, and that the reverse order succeeds for both.